In the example form, the close or cancel action in the activation, key validation and web activation tabs does nothing, so the window stays open and the sample does not show how a host should react. The drop-down on the Parts tab is built without a text colour, so its text may be hard to read. The customer information dialog's result and response are thrown away. The sample should close on request, show readable drop-down text, and report what the dialog returned.

Right now the example builds three hosted controls, QlmActivationControl's instance `activation`, `express` and `web`, and only subscribes to `activation.QlmActivate`, which writes the message into the form's Text. Nothing listens to `QlmClose` on any of them. So when a user presses the controls' close button, the event is raised with no handler and the example window just sits there. The fix is to subscribe the form's own `Close` to `QlmClose` on all three. Passing the method group works only if the event's delegate takes no arguments, which it probably does. If it turns out to carry sender and args, a small lambda that calls `Close()` is needed instead. Closing the whole form from any tab is the behaviour I want for a single-window sample.

The `QlmDropDown` gets only a location and size. Its text colour is whatever it inherits, which probably renders poorly with the control's own drawing. Setting `ForeColor` to `SystemColors.ControlText` explicitly follows the system theme rather than hard-coding a colour.

For the customer button, `CustomerInformationFrm.Show` returns a value that is discarded, and `response` is filled but never used. I'll capture the boolean and write it, along with the response, to the console inside the existing `using` block. That way the sample shows how to read both. A quick manual check should confirm that each tab's close button shuts the form, that the drop-down text is readable, and that the console line reads "OK" or "cancelled" to match the dialog outcome.